The EDB test helper builds each mail's folder view row (MsgHeader, 2003–2010) but exposes only the body table's records, keys and the attachment record. A test therefore cannot write those view rows into a transaction log. We need to check that a 2010 log holding both the view row and the body row for the same mail still yields the mail with its body and attachment. To do that, the helper has to expose the inbox view table and each mail's encoded view record, set on every Make, the same way it already exposes the body records.

Right now the Make loop builds the view row inline as the argument list to w.Row. It goes to inboxView for mails and to itemsView for the other items. The body row gets kept in a local array and encoded with w.Record(msg, row) into MailRecords[i], beside MailKeys[i]. The view row never gets encoded, so a log test has no bytes for a view row and can only append body records. That leaves untested the case where the scan meets a mail's view row and its body row together.

The fix follows the existing pattern for MailTable/MailRecords and AttachmentTable/AttachmentRecord. I'll add a ViewTable static set to inboxView, and a ViewRecords array sized to Mails.Length and filled in the loop. I'll pull the view row's column values into a local viewRow array. That one array then feeds both w.Row and w.Record(inboxView, viewRow), so the database row and the log record can't drift apart. I could rebuild the record from a separate literal, but a duplicated list of column tags is an easy place for a mismatch.

Edge cases need care. The loop runs over Mails.Length + Items.Length, but ViewRecords only has room for mails. So the record must be stored only while i is below Mails.Length, or the array would overrun. I'll place the store next to MailRecords[i], which already sits on that path, and before the `if (!hasAtt) continue`. That way every mail gets its view record, not just the one with the attachment. The record is always built against inboxView, which is right for the mail branch. For the items branch, w.Row still chooses itemsView. Both new statics are reset on each Make, like the others.

The test appends to E00.log a view record for each mail, keyed by the same MailKeys[i] and written to EdbMaker.ViewTable. It then scans a 2010 log and opens the folder of the last mail's month. It should confirm that the single mail found still has its body, either plain or demo-masked, and the attachment named AttachmentName. That shows the view row doesn't replace or drop the body row it belongs to.